The microgram-to-milligram conversion factor is written as a bare 1000 literal in more than one Blazor page: the alarm reading scaling and the live reading display. The factor should come from one shared place so the pages cannot drift apart. Two "trace tet" comment typos also need fixing.

In this page, alarms whose device reports in a unit other than ug have alarm.Rdg divided by the literal 1000, and Units is then set to PmUnits.mg. That list feeds both the annotations and the alarm table. Another page does the same scaling inline with 1000d when it builds the reading text. Two magic numbers for one concept is easy to get wrong if one is ever edited alone. The repo probably already has a Utilities class in Breathe.Core.Helpers. I want to put the factor there as MgConversion and reference it from both pages. That is better than a private constant in each page, because then each page would still own its own copy. I also fix "trace tet" to "trace set" in the two ITrace field comments.

One edge case is type. The old display path divided by 1000d, so it did floating-point division. MgConversion has to be a double, or at least the display must still work out to 2.5 for 2500. I also need to check the type of alarm.Rdg. If it is an integer, "/=" with a double would not compile, so the declaration of the constant still needs a look. Tests should check that 25000 becomes 25 with units mg, and that 2500 is displayed as 2.5.